The import screen's error-file handling and its import-completion code are out of step with the rest of the class, and the screen does not compile. They refer to the parsed-result container, the error-export routine, the stats updater and the upload file name under names the class does not use. The error-button handlers are also called in two incompatible ways. I want these paths to use the class's real members so that the screen builds and behaves as before: clicking an error row exports the right error file, and finishing an import fills the stats and recent-imports grid.

This class has two jobs. It exports error files when a user clicks an error button in the bulk or import grids, and it handles the result of an import. Each file type in the error switch reads its rows from a container called Parsedlst, either by type index 0 or, for the EMS, EMS1 and EMS2 account-opening parts, by file-type key, and hands them to Export_Templates with an error file name. The completion handler deserializes the result into Parsedlst, passes the stats to FillStats, binds the recent-import grid, and clears FileName. Those four names do not match what the class actually declares, as far as I can tell. The container the class holds is mListContainer, and sibling screens are being moved to the same name for theirs. The export routine is ShowErrorFile, the stats updater is UpdateImpFileStats, and the upload name is CsvFileName.

The row-click handlers have their own mismatch. The bulk grid calls btnShowError_Click(btn) with one argument. The four import grids call btnShowError_Click(btn, ref ColName), which needs both a ref overload and a ColName variable that probably neither exists. The handler is a button click handler, so it most likely takes a sender and event args. I will call it as btnShowError_Click(btn, null) in all five places. The handler reads the error tag from the button it receives as sender, so null event args should be fine. I still need to check that its body never touches the args parameter.

I could add a second field or a wrapper named Parsedlst that forwards to the real container. I would rather not. Two names for one container invite someone to assign one and read the other, and the comment in the completion handler says every later error export reads from whatever is assigned there. Renaming the call sites keeps a single source of truth. For the same reason I will use the existing ShowErrorFile and UpdateImpFileStats rather than adding thin Export_Templates or FillStats shims. The generic argument and file name on each call stay exactly as they are. Only the method and container names change.

The edge cases are mostly about keeping behaviour fixed. The container has to be assigned before the stats and recent-import grid read from it, and that order must stay. The three account-opening types share the TempAcctOpeningSC element type, so they must keep looking up by key. Switching them to type index 0 would always export the EMS list. The HLP and CM1 cases both write "CMIDError", and I leave that as is. A null result still leaves the screen untouched because the null check stays around the block.

Outside this file, CsvFileName has to be declared somewhere in the partial class, since StartZipping and the import-parameter builder also use it. ShowErrorFile must accept the list plus a name, and UpdateImpFileStats must accept a List of ImportStatsSC. I will confirm those signatures. Other screens in the project are getting the same kind of cleanup, with their containers also becoming mListContainer, so the naming stays consistent across forms.

A test should select a row in each grid with a known ErrorTag, trigger the click, and check two things: that the export receives the list for the matching file type, and that the file name carries the EMS suffix and error tag where those apply. For completion, it should feed a serialized container through the handler. Then it should check that the stats and recent-import grid come from that container, that the upload name is empty afterwards, and that a later error export reads the new container, not a stale one.